In LevelSelection, the public field holding the index of the level the player picked is named `a`. It tells readers nothing, and AdManager reaches into it when a finished video unlocks a level. It should have a descriptive name so both classes read clearly.

Right now SelectLevel parses the clicked button's name into `a`. That value is the zero-based level index set up in DrawLevelButtons. The method checks `levelLockFlag[a]` and, if the level is unlocked, loads build index `a + 2`, because scenes 0 and 1 are home and the main menu. AdManager, when the loaded level is 1, looks up the LevelSelection component on "UI Root (2D)" and sets `levelLockFlag[...a] = 1`. The field is public mainly for that cross-class access, so a one-letter name makes the ad-unlock path hard to follow.

I'm renaming it to `selectedLevel` rather than adding an accessor, because that keeps the change purely mechanical. I'll update SelectLevel, including the comment about the scene offset, and the AdManager reference at the same time. I'll search the project for any other `.a` uses on LevelSelection, and probably check whether a scene or prefab serializes the field by its old name. Behaviour shouldn't change: selecting an unlocked level should still load index + 2, and a finished video should still set the lock flag for that index.